Connection handling breaks when the cached button list contains empty (null) slots. Checking whether a connection already has a button, unsubscribing, deleting a connection, and the background refresh of connections can all throw on such a slot, while the initial load already copes with them. Separately, when an approval request comes back as Approved, the connection is never placed on the page, because its state has not yet been updated. Approved connections should show up right away, and null entries in the button list should be ignored everywhere instead of crashing.

Today every lookup into `this._userInfoCacheService.Value.ButtonArr` dereferences each element directly. `AddConnectionToPage` and `RequestApproval` use `Any(x => string.Equals(x.C9RefNum, ...))`, `Unsubscribe` and the delete path use `FirstOrDefault` with the same shape, and the refresh continuation copies the array with `ToArray()` and passes it into `DtoToModels`. The comment there already admits the gap: unlike `LoadAsync`, null slots are not filtered, so a null entry throws during the lookup in `DtoToModels`. A null slot that a lookup reaches before finding a match therefore produces a NullReferenceException in several user-facing paths.

The second problem is ordering in `RequestApproval`. When the response status is Approved, it calls `AddConnectionToPage` without awaiting, since that method is async void. The first thing `AddConnectionToPage` does is return early unless `connectionViewModel.State` is `ConnectionState.Approved`. The existing comment says the state gets set after the call, so the guard sees the old state and bails, and the button is never created. The fix is to set `State` to Approved before the call and reword the comment to match. Making `AddConnectionToPage` return a Task would also work, but it is a broader change to an async void method whose other callers I would need to check first. Setting the state first is the smallest correct ordering. I still need to check whether the later assignment of the state stays harmless as a repeat.

For the null slots, I'd rather add an `x != null &&` guard inside each predicate than clean the list at its source. I don't know what inserts the nulls, and `LoadAsync` already deals with them locally, so handling them at each use fits the existing pattern. In the refresh path I filter with `Where(x => x != null)` before `ToArray()`, which matches `LoadAsync`, and I update the comment. In the delete path, `Remove(button)` only runs on a non-null match, so no null slot ever gets removed. That is fine, because they are skipped everywhere else.

Edge cases: a list made up only of nulls now acts like an empty list. `Unsubscribe` then takes its `button is null` branch instead of throwing. The case-insensitive comparison in `Unsubscribe` and the ordinal comparisons in the other paths stay as they are. I should also search for other `ButtonArr` lookups in the project that might need the same guard.

Tests should pin down four things. `RequestApproval` with an Approved response ends with the connection's button added. `Unsubscribe`, the delete path and the duplicate check all run without error when `ButtonArr` contains a null. The refresh path maps DTOs correctly against a button array that has null slots. An existing button with a matching `C9RefNum` is still found when a null sits before it in the list.